The speed-to-knob conversions for the Kennet modulation types (Phaser, Chorus/Flanger, Tremolo) are cluttered with redundant double casts around a division that is already floating point. This makes the formulas harder to read and compare with the matching code elsewhere. I want the casts gone and the expressions tidied, with the computed knob values left exactly as they are now.

In the switch on CurrentPatch.CurrentMod, each rate case turns a period in milliseconds, nSpeed, into a frequency with 1000.0 / nSpeed. It then subtracts the slow-rate constant, divides by the span (9.9, 3.52, or m_dTREMOLO_RANGE_HZ) and scales by 127. Each case wraps the quotient in (double) and casts nSpeed to double as well. Both casts do nothing. The literal 1000.0 is already a double, so C# promotes nSpeed before dividing, and the quotient is already a double. Taking both casts out leaves the arithmetic and the result the same. I am only removing casts, not reworking the formulas or pulling out a shared helper, because the goal is readability with no change in behaviour.

The sibling conversion for the other mod types gets the same cleanup. That keeps the two sets of formulas easy to compare. Edge cases do not change: a zero nSpeed still gives infinity, just as it does now, and the Octaver case is left alone. A test should pin some sample periods per mod type to their current knob values, to confirm the output does not move.